In the grid editor's row builder, the local variable that holds the shared cell border style is called `tdIndex`. The name suggests it relates to the index column, yet the same style is applied to every data cell. Readers misread what the string is for. The name should say that it is a table-cell style, and the rendered HTML should stay exactly as it is.

This method builds one table row for each child element that has children of its own. It starts by putting together a single CSS string that sets a white left and top border and an #EFEFDE bottom and right border. That string is stored in `tdIndex`. It is used in the first cell, which holds the 1-based position `(i+1)` with a width of 20px, and again in every data cell next to font-size:9pt. Because of the "Index" part of the name, it looks as though the value belongs only to the numbering cell. That is the confusion I want to remove. I'm renaming it to `strTdStyle`, which matches the `str` prefix already used by `strValue`, `strID` and `strAttr` in this method. The neighbouring grid code is also getting clearer names for its own copy of the same style string, and for other locals that were vague, such as `List` becoming `DisabledList`.

This is a rename only. Every use inside the method has to change at the same time: the declaration, the index cell and the data cell. The concatenated value, the skipping of text-only or empty children, and the `&nbsp;` filler for empty text all stay the same. The best test compares the HTML for a sample XML body before and after the rename and checks that it matches byte for byte. That sample should include a skipped node and an empty cell.